On Mono, combo-box columns in the database table editor misbehave. Say the first cell is in edit as the table opens, and the user clicks a combo cell in another row, such as the anchors' wall material. The edit then ends, the list's first item is written into the clicked row, and the first cell's text box appears over the clicked cell. Even when that does not happen, a combo cell opens on the list's first item, not on its own value, and leaving the cell unchanged still writes a value. Separately, a new profile row's per-system family lists shift the row's cells by one column. Picking a value in one row must change only that row. Cells must stay one per column.

Today the grid's combo cells rely on Mono's DataGridView. Mono creates the form's BindingContext lazily, the first time a combo cell's list is opened for edit. The grid reacts to that by ending the current edit, pushing the list's first item into the clicked row, and making the first cell current again. That is where the stray text box over the clicked cell comes from. Creating a BindingContext right after InitializeComponent, before the grid has rows, should stop that first-open event from firing mid-click. On top of that, the editing-control setup leaves the combo on the list's first entry. I will select the current cell's value by index. If the list lacks the value, either because there is none or because the user typed text, I set it as Text. Only a DropDown-style box can show that text.

Mono also calls the value-pushed handler at every end of an edit, changed or not. So in dgv_CellValuePushed I ask dgv_CellValueNeeded what the cell currently shows. If the pushed value has the same string form, I return early and nothing is written to the item. Comparing strings covers nulls and boxed values alike.

For the profiles' family columns, the code assigns a new DataGridViewComboBoxCell to dgv[i, j] to give one row its own list. Under Mono that assignment inserts the new cell before the old one, so the row ends up with more cells than columns. Instead, I will cast the existing cell and set only its DataSource. The old code also set FlatStyle and DisplayStyle on the new cell; those probably come from the column already, but that still needs a look.

Tests should pin down three things. First, clicking the second row's wall cell with the first cell in edit opens that cell on its own value, and a pick changes only that row. Second, a new profile row keeps one cell per column. Third, the family cell carries a non-empty list.